The code that assembles the scene in code sets several things that nothing we test relies on. It sets collider trigger flags through the box helper, gives UIManager a ray camera, and fills FX's mission-complete audio source and GameHud's speed text. It also turns off the smoke emitter's emit flag. Each of these ties the builder to a member it does not need, so the builder breaks or drifts whenever those members change. The builder should only create the objects, components and references the game code actually reads. The scene hierarchy and object names must stay the same.

Right now Build.Box takes a size and a trigger flag. It adds a BoxCollider, sets its size, lifts its center by half the height and sets isTrigger from the flag. Every caller passes true or false. In this file the cliff, the player car and the car body pass false, and the close-call trigger passes true. In the road builder, bucks, the nitro can, the cosmetic obstacles and the kill box pass true. The guard rail, bridge sides, ramp and NPC vehicles pass false. Elsewhere the scene builder assigns uiManager.rayCamera from the intro camera and stores the "MissionCompleteSFX" sound child in fx.missionCompleteAudioSource. It creates a "Speed" text under the speedometer and stores it in gameHud.speedText, and it sets emit to false on the Smoke ParticleEmitter.

The cost is coupling. Each of these lines needs a particular member to exist on a game or engine type. None of them is something the behaviour we exercise depends on. Other files change along with this one, and some of these members are probably going away or are no longer reachable from where the builder compiles. I still need to confirm that member by member before relying on it. Either way, the builder should describe structure and the references the game reads, not extra state.

For the box helper, I drop the trigger parameter entirely and leave isTrigger at the collider's default. I could keep the parameter and ignore it, or give it a default value. Both would leave a flag at every call site that no longer means anything, and the helper is small and only used by the scene and road builders. Changing the signature forces every caller to be updated, and the compiler will point out any I miss. The size and the half-height center stay exactly as they are.

I do not want to change the hierarchy while removing these settings. The "MissionCompleteSFX" child is still created under the sfx root; it just isn't stored on fx anymore. The Smoke child still gets its ParticleEmitter, now with whatever emit defaults to. The speedometer keeps its mesh, speedHud and Pointer. The "Speed" text child does go away, because it is created in the same call as the assignment and nothing else in this file uses it. I should search for anything that finds it by name. For UIManager, the other settings, including uiCameras, stay put.

Edge cases centre on colliders that used to be triggers. With isTrigger now default, pickups, the kill box and the close-call volume probably become solid colliders. Anything that relied on trigger callbacks rather than collision callbacks for them needs a look, and so does any code that checks isTrigger directly. Smoke emitting by default could also matter if something counts particles or checks that smoke only starts on an event. I need to check how JControlledCar or the FX code handles that.

A test should show that the scene and road builders still produce the same named hierarchy. Each place that called Box should still have a BoxCollider with the given size and a center at half its height. The UI manager should still get its four UI cameras, and the speedometer's speedHud and speedPointer should still be wired. It should also show that building the scene runs cleanly without the dropped assignments, so that any remaining dependence on them shows up right away.